The bomber unit class still refers to the old member names from the shared swipe-team unit base, the battle scene object and the bullet icon. Those have been renamed, so the class no longer builds and blocks the whole battle code. The bomber should compile against the current names and behave exactly as before. It should keep its attack timing, its bomb arc and landing point, its hit-effect delay, the extra throw used by defending units, and its ammo icon count. The same cleanup is happening for the archer, gunner and heavy tank.

Today the bomber's AttackProc waits for `attack_duration` to reach zero or below, then re-arms it from GetAttackDuration, clears `shoot_count` and remembers the current target. EmitBomb bails out when `hp` is zero or less, and zeroes `attack_duration` if the target has changed. It then derives a launch speed from range over BOMB_DAMAGE_SECOND and emits a particle from `GameMap.BombEffect`. It stores a flight time in `death_effect_delay`, clamped between 0 and BOMB_DAMAGE_SECOND, and uses that time both as the particle lifetime and to project the landing point, with gravity applied to y. Finally it starts delayShowBombHitEffect with the same delay. The shot routine reads the target's `MyTransform`. A second branch, gated on `is_add_attack`, throws at `add_attack_pos`, jittered in z by up to half of `add_attack_distance`. The icon helpers go through `GameMap.GUI_Battle` and set `icon.count`.

All of those names belong to other types that have been renamed. The base fields are now `attackTimer_`, `vitality`, `rockFlightTime_` and `baseTransform`, and the defender-throw trio is now `IsDefenseSoldier`, `ThrowPos` and `ThrowPosRange`. The battle object is reached as `psbSwipeBattle`, and the icon's counter is `bulletNum`. The subclass simply has to follow. The archer, gunner and heavy tank are getting the same mapping, so I apply it identically here to keep the four attackers consistent.

I could leave the subclasses alone and put obsolete alias properties on the base class and the battle object. That would keep two names for every concept and hide which one is authoritative. Because the rename is mechanical, I would rather update every call site. I am not renaming the bomber's own locals or constants (`shoot_count`, `attack_target`, `BOMB_DAMAGE_SECOND`, `BOMB_ICON_MAX`). The names `rockFlightTime_` and `IsDefenseSoldier` read oddly for a bomb and for an "additional attack" flag. I will not reinterpret them. I still need to check that `IsDefenseSoldier` really carries the same meaning `is_add_attack` did, and that `ThrowPos` and `ThrowPosRange` mean the same as the old position and distance, so that the extra-throw branch fires under the same conditions.

The math must not change. The bomber clamps the flight time to the range 0 to BOMB_DAMAGE_SECOND, while the archer, gunner and tank only floor it at zero. I keep the clamp and resist unifying the four. The same flight-time value has to feed the particle lifetime, the landing x/y/z and the coroutine delay, so the hit effect lines up with where the bomb lands. The early return when vitality is zero or below stays. So does the timer reset on a target change, which lets a fresh attack start immediately.

Other files have to follow too. The archer, gunner and heavy tank use the same base fields and effect accessors. Anything else that touched `GameMap`, `MyTransform`, `hp` or the icon's `count` will probably need the same treatment, and the wider search needs a look before I call it done.

A test should pin down a few things. A dead bomber emits nothing. A target switch mid-attack clears the attack timer. The flight time never goes below zero or past BOMB_DAMAGE_SECOND, and it equals both the emitted particle's lifetime and the hit-effect delay. With no target and the defender flag set, the z offset of the throw stays within half of the range. The icon shows the attack count, clamped to 0 through BOMB_ICON_MAX, minus one. The most basic check is that the project builds again.